The controller view models refer to their injected services through short, cryptic field names that differ from file to file: the application/platform service (network state, notifications, dialogs, opening URLs) is `wm` in some view models and `lz` in others, and the navigation service is `wn` or `ma`. Nobody can tell what these fields hold without tracing the constructors. The same service should go by one descriptive name in every view model, so the code reads clearly and stays consistent. Runtime behaviour must not change at all.

In the controller view model, every interaction with the platform goes through a field called `wm`. `ReloadDataAsync` checks `wm.IsNetworkConnected` and shows a notice. The online check shows "ControllerNotOnlineString". `OnArmed` uses `wm.DialogManager` for the yes/no question, the progress dialog and `CloseDialog`. The home-URL handler calls `wm.OpenUrl`. Navigation to `ControllerEditViewModel` goes through `wn`. Some sibling view models use the same two services under other names, `lz` and `ma`. In the list view model, `wm` and `wn` carry the same meaning as here. So the names are not only opaque, they also drift between files.

The need is plain readability. A reader meeting `wm.DialogManager.ShowProgress` cannot tell from the name what `wm` is. I will rename the application-level service to `applicationManager` and the navigation service to `navigationService`. I will apply that in this file and in every view model that holds these dependencies, so a single vocabulary runs through the project. I could add local aliases or wrapper properties that point at the old fields. That would leave two names for one thing, so a straight rename is cleaner.

The change has to stay purely mechanical. `ReloadDataAsync` must still only notify when offline and then attempt the fetch anyway. The not-online branch must still return after its notice. In `OnArmed`, a failed arm must still only show "ArmedFailedString" and close the dialog. The editor navigation must still pass the same `ControllerModel`. I will not alter any of that logic while renaming, even where the existing comments point out quirks.

What else has to change: the field declarations and constructor parameters that introduce `wm`/`wn`, and likewise `lz`/`ma`. These probably live in each view model's constructor, or possibly in a shared base view model, and I still need to check which. If a base class owns the fields, renaming there drives every subclass, so all usages must move together or the build breaks. Any test doubles or DI registrations that refer to these members by name also need a look. Registrations keyed on the interface type should be unaffected.

For tests, the rename itself is proven by compilation. What is worth pinning down is that behaviour is untouched. With a mocked application service reporting no network, `ReloadDataAsync` should show the no-internet notice and still call `GetControllerAsync`. An offline controller should produce the "ControllerNotOnlineString" notification and stop there. The arm flow should show progress and always close the dialog. The edit command should navigate to `ControllerEditViewModel` with the current controller.